Several test classes each carry their own private helpers for running SQL on the scratch SQL CE databases and reading back a single value. The copies have drifted apart. One takes an optional database name, another takes positional parameters, and one expects the selected column to be aliased X while the others add their own alias. Each test file also has to import the SQL CE namespace just for these helpers. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere, so that new tests don't copy or diverge from them again.

In this log test class, Esegui opens a connection to an .sdf in |DataDirectory|, takes an optional database name that defaults to Sysarex_Att, and runs a statement. Valore always reads Sysarex_Att. It inserts " AS V" before the first " FROM " and reads column V. Gestione_Test has near-identical copies, except that its Esegui has no database argument. Rete_Test's Esegui binds ParamArray values as @P0, @P1 and so on. Its Valore takes a database name but reads column "X", which forces every query there to alias its result as X. The three versions can't simply be merged as they stand.

I'll move them into the Prova_Db module, which the tests already use for Attendi and Messaggi. The plan is to make them public and drop the private copies and the SqlServerCe imports from the test classes. Esegui keeps the parameter binding from Rete_Test. Because ParamArray has to come last, the database name can't stay as an optional trailing argument, so I'm adding Esegui_In with the database as the first argument, and Esegui calls it for Sysarex_Att. Valore adopts the auto-alias approach and gets an optional database. That means Rete_Test's queries have to lose their "AS X".

The auto-alias inserts at the first " FROM ". Rete_Test has a query whose select list contains a subquery on IMPOST_GEN, so its first FROM sits inside the parentheses. I'll rewrite that query as a plain join of TAB_AGG and IMPOST_GEN so the alias lands on the outer expression. In this file, the one caller that passes "Book_1" to Esegui becomes an Esegui_In call. The other Esegui and Valore calls in these classes should resolve to the module members once the private ones are gone. I still need to check that no other test file keeps a conflicting private copy, and that Gestione_Test still needs its SqlServerCe import for other code.

No new behaviour needs its own test. The existing assertions in Log_Test, Gestione_Test and Rete_Test should still pass. In particular, Rete_Test's reads on both Sysarex_Att and Book_1 and the rewritten joined query show that the shared Valore aliases correctly and that the database selection works.